Paging queries built here return wrong or overlapping pages. The inner "top N" subquery that finds the boundary id has no ordering, so the database can pick any N rows and the max id it yields is unreliable. Each page should start exactly after the previous page's rows.

Both builders wrap "select top (topCount * currPageCount) idName from tableName where 1=1 andWhere" in "select max(idName) from (...) ast" to find the last id of the earlier pages. With no ORDER BY, TOP returns an arbitrary set of rows. The max id of that set is a real boundary only if the rows happen to come back in id order. Otherwise pages skip or repeat rows, and this grows likely once rows are inserted out of order or the engine picks a different plan.

In the first builder, str1 is already appended to the outer query and is probably its ordering clause. Reusing it in the subquery makes the inner selection match the outer order. I'm less sure that str1 fits the second builder, which adds joinsql and andwhere outside. Its ordering may refer to joined columns the inner query can't see, so there I order explicitly by idName ascending. I should still check what str1 holds at each call site. A test should insert rows out of id order and confirm that consecutive pages don't overlap or leave gaps.